The dialog-answering helper in our test harness can only respond to a dialog by clicking a button with a given text or by typing a file path into a file dialog. Tests cannot do anything inside a dialog before it closes: they cannot tick a checkbox, type into a text field, or pick an option. So any dialog that needs input beyond one button press cannot be tested as a user would use it. I want a test to be able to work inside a dialog and then choose which button closes it, while plain button texts and file paths keep working as they do today.

Today the harness keeps a `Queue<string>` of answers. `AnswerDialogs` first logs the form's title, message box text and control texts into `Dialogs`. It then dequeues one answer, falling back to "Cancel" when the queue is empty. An answer containing "/" is treated as a file path and typed into the file dialog's name box. Otherwise the harness looks for a button with that text and clicks it, or closes the form if it finds none. A string can only name a button or a path, so a test has no point at which it holds the live form and can change its controls.

The smallest change is to let an answer also be a callback that receives the form, does whatever it needs, and returns the button text or path to use. I will widen the queue to `object` and give `Answer` a `params object[]` signature. In `AnswerDialogs`, if the dequeued item is a `Func<Form, string>`, I call it and use its result; otherwise I cast the item to string as before. The result then goes through the same path-or-button logic, so a callback can end with either. Existing calls that pass strings still compile and behave the same. I prefer this to a separate queue or a richer answer type, because the order of answers stays in one place and callers stay short.

To find controls such as a checkbox, a callback needs to search the whole control tree of the form. The harness already has a recursive `Walk` for its own use, so I will make it public static and document it rather than have each test write its own.

There are some edge cases. A queued item that is neither a string nor that delegate type will fail the cast. A callback that returns null will break at the `Contains` check, so callbacks must always return a string. The `Dialogs` entry is written before the callback runs, so it records the dialog as it first appeared, not after the test's edits. A test should queue a callback that changes a control found through `Walk`, returns a button text, and then checks that the program acted on that input.